The comment above the call that opens a document's MLink in a browser says the first character of the site's Cookies string is dropped, but its ";a=1" example does not say why. A reader could take the Substring(1, …) call for an off-by-one slip and "fix" it. The comment should give the reason.

When CurrentDocument.mobjProperties is set and MLink is not empty, the code starts a process on MLink followed by "?" and objSite.Cookies with its first character cut off. The comment describes that cut only with a generic ";a=1" example. Nothing in it says why the leading character has to go, so the Substring(1, Length - 1) call looks like an error. I would rather record the intent than change the behaviour. Changing it would change the query string the site receives, and I cannot confirm what the site accepts from this method alone.

So I am rewriting the comment. It will use a real case: a Cookies value of "_felix_session_id=x" becomes "felix_session_id=x", which is the parameter name the site's pages take. The note that an empty Cookies string throws and gets logged stays as it is. The executable statement does not change, so no behaviour changes and no test is needed. A test for the URL built from a "_felix_session_id" cookie would still guard against a later "fix".